The two database readers that turn cursor rows into `fahras` entries and `lessonblock` entries hold most column values in locals called `id1`, `id2`, up to `id20`. Nothing says which column each holds, and the long constructor calls that take them cannot be checked against the column list without cross-referencing every line. This makes argument-order mistakes easy to miss and slows maintenance. The locals should carry the names of the columns they hold so each constructor call can be read and checked at a glance. The data loaded must stay exactly the same.

Both loops walk a cursor with do/while and `MoveToNext`. Each iteration reads every column into a local through `GetColumnIndex` and `GetInt` or `GetString`, builds an object and adds it to `cc`. In the `fahras` reader, every value except `id` and `levelname` lands in a local named `id1` through `id10`. The `lessonblock` reader uses `id1`, `id2` and `id12` through `id20` for the order number, the text and the first text block's colour, weight, string and three coordinate pairs. The later fields there are already named after their columns, such as `t2color` and `grav1`. So the same loop mixes two naming styles.

The problem is readability, not behaviour. In the `lessonblock` call, the first block's arguments go in as `id14, id12, id13`, meaning text, colour, weight. That order differs from the order the values are read. It is correct only if you trace each number back to its column. I want every local named after its column, as the t2 to t5 fields already are, so the constructor call reads like the column list.

I will do a pure rename and leave the reads and argument positions alone. The other approach the code suggests would be to drop the locals and put the `GetInt` calls straight into the constructor arguments. With around sixty arguments, that would make the call much harder to scan and to diff later, so named locals are better. Adding a helper that maps a cursor row to an object would be a larger change than this needs.

There are several edge cases in the renaming. In the `fahras` reader, the local for `levelnum` cannot simply be called `levelnum`. It gets `levelnum1`, probably because that name is already taken in the enclosing method, perhaps by a parameter; I should confirm that before choosing. The local formerly `id5` reads column "id" a second time, exactly like `id`, and I am calling it `fahrasnum` after the constructor slot it fills. The rename keeps that read unchanged, but whether the slot should take "id" still needs a look. In the `lessonblock` reader, the column "fahrasnum" is read into `fahrasnum2`, yet the constructor receives `fahrasnum`, which must come from somewhere else in the method. Why those differ is unclear to me. I am not touching it here, so any change in meaning stays out of this rename.

Nothing outside these two methods should need to change. The locals are block-scoped inside the do body, and the constructor signatures stay the same. I do need to check that none of the new names (`txt`, `x1`, `y1`, `booknum`, and so on) shadows or clashes with a field or parameter in the enclosing methods. The C# compiler will reject a local that reuses a parameter or an outer local's name, so a clean build confirms there are no collisions. Shadowing a field would compile silently, but since each local is only read right after it is assigned, behaviour would not change.

A test should show that behaviour is identical. Load a known database, run both readers, and compare every field of every resulting `fahras` and `lessonblock` with what the code produced before the rename. Pay particular attention to the first text block's text, colour and weight, since that is where argument order differs from read order. The number of items in `cc` and their order should also match.